The test driver's "tap" command calls any handler by name, whether or not a button wired to it is on screen, visible or interactable. So the team hub tests can pass by invoking handlers a player could never reach, such as a disabled exchange button, a locked coach slot, or an extra DispController auto-sort step. Taps should behave the way a player's press does: a tap on a disabled or hidden button is refused with a clear message. The screen dump should also show which tap each button answers to, and the tests should be brought in line with this.

Right now a tap in these tests reaches the handler directly. Nothing checks that a button on the current screen carries that handler, or that the button can be pressed. That is why the auto-sort flows tap DispController.OnClick_AutoSortButton between opening the panel and confirming Yes, and why the Scout row in the main menu test returns through ScoutController.OnClick_MainButton. Neither may correspond to a press a player can make. The tests also show buttons as "[button] disabled" without ever trying to press them, so a handler that ignores the disabled state would go unnoticed.

Once taps go through the screen's buttons, a tap on a disabled button should answer with "<name> is disabled" and a tap on a hidden one with "<name> is hidden". I want the tests to pin that down wherever they already assert a disabled state. That covers ExpExchangeButton, the InfomationButton during its one-second wait, locked Coach2 and Manager3, the empty FielderStatus/1 row and myTeamDetailsButton. I also add the hidden BottomBackButton/BackButton on a main visit that is not order setting. These checks go through Do, so they read the message the driver returns rather than the screen.

The dump is going to print the tap beside each button, as "(tap ...)". Value matches "path: (.*)" to the end of the line, so it would start returning the state with that suffix attached. I change its pattern to a lazy capture that leaves off an optional trailing " (tap ...)" and an optional carriage return, so "[button] interactable" and "[button] disabled" still compare exactly. A second consequence is a path that now has two lines, the button state and the sprite, as on the SwitchDispButtons tabs. Value returns the first match, so it would give the state and not the sprite. For those sprite checks I assert that the screen contains the full "path: sprite" line. I considered a Value variant that picks the nth match, but that is more machinery than a few Contains checks need.

Do's output probably echoes the tapped button's path along with the screen. So DoesNotContain checks for a closed panel, such as Canvas/InfomationPanel and Canvas/AutoSortInfomationPanel, could be tripped by the echo of the button that closed the panel. I narrow those to Screen(...) so they only look at what is still drawn. The final InfomationPanel check after the coach round trip ends on a scene change, and I should look at whether it needs the same treatment.

The auto-sort sequences drop the DispController tap on Main, MyTeam and Main2, and Yes is expected to run the sort and close the panel on its own, as the existing comment says. The assertions that follow still need to hold, so they will confirm that the sort really happens without the extra call. That covers 9/3/0 counts, every position once and no pitcher stronger than the ace. The Scout entry switches to ScoutController.OnClick_BackButton, and I need to check that this is the handler actually wired on that screen.

Beyond this file, the driver's tap resolution and dump format have to change, and other test files that tap unwired handlers or read button values with Value will likely need the same adjustments. The refusal messages are the contract the new assertions rely on, so their wording needs to stay fixed.